The evolution screen in the backpack still checks member status against an older member status enum, out of line with how other screens now check it. It needs to use the shared player-data status so it builds and only members in the ordinary state are treated as usable.

Right now the evolution code reads each member's e_Status and compares it with TPlayerData.TMember.MEMBER_STATUS.HEALTHY in two places. In one loop, members that are not healthy are skipped while looking for roleMember. In the other, a healthy member in the list causes the list to be cleared and set to null. Other code now compares e_Status against TPlayerData.STATUS_TYPE.NONE. TBackbagUI maps its old ACTIVE checks to that value, and TTeamHeadInfo uses it in place of its old nested NONE. So these two checks need the same target.

I map HEALTHY to STATUS_TYPE.NONE. That keeps the comparison direction in both spots. Picking any other value would change which members count. One thing still needs a look: TTeamHeadInfo treats NONE as an empty slot. I have to confirm that the two meanings don't clash for backpack members. A test should show that a member with a non-default status is skipped in selection, and that the list is cleared when a default-status member is present.